Several files carry casts that the compiler does not need, such as an IDisposable cast on elements that are already disposable, or a float cast on a constant that is multiplied by a float. They clutter the code and hide what really needs converting. Remove them without changing behaviour.

In BoardPresentation's teardown loop, each entry of _presentations is cast to IDisposable before Dispose is called. The cast is redundant if the element type already exposes Dispose, which I expect, but I still need to check the list's declared type first. If Dispose is implemented explicitly, the cast is required and has to stay. In the buffer-sizing code, math.ceil already returns a float from a float argument. Casting ASSET_INSTANCE_COUNTS_CHUNK_SIZE to float for the multiplication therefore adds nothing, because implicit promotion gives the same product. The outer int cast stays.

The same cleanup goes into the other files: byte literals, typed nulls, the bam3 cast, the ulong defaults and the RootIndex index cast. For each one I check that overload resolution and the ternary's type still come out the same. A test should confirm that chunkedCount and disposal behave as before.